The web host's dependency-injection setup is still incomplete. Several repositories and services are either left out of registration because they sit behind the not-yet-built guard, or are registered by a short class name that does not resolve to the intended implementation. Examples are the cost-center code repository, disagreement contracts, contract products and document purchase. As a result, controllers and services that depend on these interfaces fail at construction. The approval controllers also need their own approval-pattern interface resolvable. Every one of these interfaces should resolve to the right concrete implementation at runtime so the affected endpoints work.

Today the repository and service registration methods only partly wire up the system. Some registrations sit inside `#if NOT_YET_BUILT` blocks, so they are never compiled and their interfaces never resolve. Those are `ICenterCostsCodeRepository`, `IDisagreementContractRepository`, `IContractProductService` and `IDocumentPurchaseService`, and the `using ContractOne.Business.DocumentsPurchase` import is guarded the same way. Other registrations are live but name their implementation by a bare class name, such as `ClassificationUserRepository`, `DiscountGroupRepository`, `ContractDocumentRepository`, `BusinessPlaceRepository`, `TypeDocumentRepository`, `ContractModificationLineRepository`, `PurchaseTaxModelUserRepository` and `ContractCompanySourceRepository`. With this many namespaces imported, a bare name is risky, because it may be ambiguous or may bind to a class other than the one intended.

The implementations I need now exist under known namespaces. One is `ContractOne.Infra.BusinessOne.CenterCosts`. Others are under `ContractOne.Infra.Contracts` and its sub-namespaces for disagreement contracts, contract documents, modification lines and company sources. Still others are under `ContractOne.Infra.Settings` and `ContractOne.Infra.Classifications`, plus `ContractOne.Domain.Contracts.ContractProducts` for the product service. So I can lift those registrations out of the guard. I would rather fully qualify each implementation than add more `using` directives. That matches how the file already registers `IDisagreementContractService` and `IContractLineService`, and it keeps the choice of type explicit at the registration site instead of leaning on name lookup across many namespaces. For the disagreement contract repository I qualify the interface too, as `ContractOne.Domain.Contracts.IDisagreementContractRepository`. That mirrors the neighbouring service registrations, where the disagreement types are qualified on both sides.

The document purchase service is different, because it lives under `ContractOne.Business.DocumentsPurchase`. Here I remove the guard around that `using` as well as the guard around the `IDocumentPurchaseService` registration, so the short names compile. Only the cost-center line moves out of its `#if` block. `IProjectRepository` stays guarded, since its class is still not part of the build.

Approval patterns need two registrations. `ContractOne.Domain.Approvals.IApprovalPatternService` currently maps to a bare `ApprovalPatternService`. I qualify it as `ContractOne.Domain.Approvals.ApprovalPatternService`. Separately, the approval controllers take `ContractOne.Domain.Services.Approvals.IApprovalPatternService`, so that interface also needs a registration. Its implementation is `ContractOne.Business.Approvals.ApprovalPatternService`. Two same-named classes serve two different interfaces, which is exactly why both sides must be spelled out. I'll leave a short comment there so nobody "deduplicates" the pair later.

One edge case is worth noting. `IDimensionRepository` is registered twice, and an existing comment already says the later entry wins. I'm not touching that. It does remind me that with `AddScoped` the last registration for an interface is the one resolved, so I should check that none of my new entries is shadowed by a later one further down. I also need to confirm that the qualified class names and their constructor dependencies are really built into the Infra and Domain assemblies. Dependencies such as other repositories that are still guarded could make resolution fail at runtime even though compilation succeeds.

For testing, the most useful check builds the service provider with scope validation and resolves each of the newly wired interfaces. Those are `ICenterCostsCodeRepository`, the disagreement contract repository, `IContractProductService`, `IDocumentPurchaseService` and both approval-pattern interfaces. The test should assert that each resolves to the expected concrete type. That pins down which `ApprovalPatternService` and which repository class is bound, and it would catch any missing transitive dependency. Resolving the approval controllers directly would be a good extra check.